Several identifiers in the MeasurementData namespace misspell "characteristic", for example refCharacterisitic in the comparison logic and FIELD_SEPARATOR_CHARACTERITICS in the Q-DAS conversion. These typos hurt readability and searchability. They should be spelled correctly, and behaviour must stay unchanged.

The compare method orders measurement data only by the timestamp of characteristic 1. It fetches that characteristic from both objects through getCharacteristicValue(1) into local variables named refCharacterisitic and refCharacterisiticToCompare. If the first is not null, it compares their Timestamp values. The misspelling only affects readability and makes searching for "characteristic" miss these spots. I rename them to refCharacteristic and refCharacteristicToCompare. I fix the private separator constant FIELD_SEPARATOR_CHARACTERITICS in the Q-DAS converter at the same time, along with its single use when appending after the timestamp.

These are local variables and a private constant, so no public API changes and no other callers need updating. The constant's value '\u000F' stays the same. Logic is untouched, including the existing null check only on the left-hand characteristic. Existing ordering and Q-DAS output tests should still pass unchanged.